When an id generator's control file on disk is longer than expected, it may be reset to a fresh state every time a generator is created. Two generators would then hand out the same ids. An overlong file should be repaired once, and later generators should continue from it, so ids stay unique.

The single-machine user id generator keeps its state in control files inside the folder named by the `SingleMachineUserIdGeneratorFactory` ".ControlFolder" setting. For a given key there are two such files, "N.smid2" and "N.suid2". The risk is in how a file of unexpected length is handled. It probably gets rewritten as new each time it is opened. If that rewrite happens on every open rather than only the first, the second `Create` starts from the same point as the first and gives out duplicate ids. I want a regression test that pins this down, without changing production code here. I still need to confirm in the factory how overlong files are treated.

For the test I write 20 zero bytes into both files for key 4, so that neither file is left at a normal length. I use key 4 so this test does not share files with the other tests, such as the one using key 3. Then I create two non-refreshable generators with the same arguments (4, 10, false) and assert that their first ids differ. If the file were reinitialized on both opens, those ids would probably match.